The entry control's uppercase setting misbehaves when it changes. Turning it off leaves text still forced to uppercase on blur, and setting it on repeatedly stacks up the conversion. Separately, code preparing a target-signature search cannot do asynchronous work before the search descriptor is built. Both should work.

In the UpperCase setter I store _upperCase, return early when it is false, and otherwise set a capitalizing keyboard. Further down it probably subscribes ToUpperOnUnfocused to Unfocused. Nothing ever detaches that handler, so setting false keeps the old subscription alive, and each true assignment adds another copy. Unsubscribing right after storing _upperCase, before the early return, fixes both cases. Removing a handler that was never attached is harmless, so the first assignment is fine. I leave the keyboard reset when switching off out of scope. A test should toggle true, true, false and check that blur no longer uppercases, and that the handler runs once after true, true.

In the search path, BeforeTargetSigSearch is a synchronous event, so subscribers cannot await anything before the TargetSigDescriptor is built. An async event handler would run fire-and-forget. Instead I await an async hook, OnBeforeTargetSigSearchAsync, right after the event, passing the same beforeArgs. It probably needs to be a virtual, protected member that subclasses override. The surrounding method already uses await, so this fits. A test should confirm the hook finishes before the descriptor is created.